The folder tree view control will not build. Its class is split across several partial files, and they no longer agree on names. One part declares fields, events and helper methods under one set of names, while the other parts use different names for the same members or declare some of them a second time. The folder controls have to compile again, and the tree has to keep working as before: it loads the root folder and its subfolders, shows the context menu, supports drag-and-drop, and raises its add, delete, drag-drop and select events to whoever subscribes.

CO_FolderTreeView is a partial class. This part holds most of the member declarations: the editable and manageable flags, the context menu, the current element, the root FolderProperty, the image list, the menu items and separators, the drag source and target nodes, the trvFolders tree, the components container, and four field-like events. Its two constructors build the root node from FolderProxy.GetFolderProperty, fill it through AddNodes, and in the manageable case call LoadSubNodes. Another part declares folder_AfterDelete_0 and folder_AfterSelect_0 as delegate fields, along with its own trvFolders and icontainer_0, and it calls methods named method_3 and method_2. Between them the parts give the same members different names and declare trvFolders twice, so the class cannot compile.

I am settling on one set of names for the whole class. Where the rest of the class, probably including the designer initialisation, already refers to a member by some name, I adopt that name here. currentElement becomes elementObject_0. imgFolders becomes imageList_0. s1, s2 and s3 become toolStripMenuItem2, toolStripMenuItem4 and toolStripMenuItem3. sourceNode becomes treeNode_1 and targetNode becomes treeNode_0. These names are unclear, and I would choose better ones, but renaming every reference across the other parts is a much larger and riskier change than aligning the declarations. For methods I go the other direction and use readable names. The other part switches from method_3 to LoadSubFolders and from method_2 to FindNode, so the manageable constructor here calls LoadSubFolders. AddNodes becomes method_4, because that is the name the rest of the class probably defines. The other part drops its duplicate trvFolders and icontainer_0, and its Dispose uses the components field declared here.

The events need care. The other part already holds folder_AfterDelete_0 and folder_AfterSelect_0 and probably raises the events through them. If the events stayed field-like, each would get its own hidden backing field, and subscribers would attach to a delegate that nothing invokes. So AfterDelete, AfterDragDrop and AfterSelect get explicit add and remove accessors that forward to those fields. folder_AfterDragDrop_0 is not among the fields I know are declared, so I still need to confirm it exists somewhere in the class. AfterAdd stays field-like. I also have to check whether anything raises it through a separate field. I add a using for SeldeNor.Entity, probably because a type this part refers to lives in that namespace.

Several other files in the folder and doc-bag controls show the same mismatch between method names and calls. I align them the same way: LoadSubFolders, FindNode, AddFolders, LoadColumns, GetToolTipTemplate, LoadDocumentBag and method_3. I also trim their unused using directives. After all that, I need to check that nothing still refers to the old names, such as AddNodes, LoadSubNodes, currentElement or imgFolders, anywhere in the project.

The first check is that the solution compiles. Beyond that, a test should subscribe to AfterSelect, AfterDelete and AfterDragDrop and confirm that each handler actually fires when the tree triggers it. That is the behaviour the explicit accessors protect. The test should also confirm that a manageable tree has its root node loaded with subfolders and expanded, and that disposing the control disposes the components container without error.